Buttons still fire when the pointer is pressed on them, dragged off and released elsewhere; letting go outside should cancel the click. Also, when the primary button becomes pressable while the pointer is already over it, its glow drops to the resting level when it should show the hover glow.

Today Clickable reads base.IsMouseOver before it calls ReleaseMouseCapture, on the assumption that this tells it where the release happened. But the control holds mouse capture while pressed, and under capture IsMouseOver stays true wherever the pointer goes. So a press-drag-release outside still counts as a click. Reading the flag after releasing capture would depend on when WPF updates it, which I don't trust. So I'll test the event position, e.GetPosition(this), against new Rect(base.RenderSize). GetPosition relative to the element accounts for its own transforms. A release exactly on the edge counts as inside, which is fine.

In PrimaryButton, the code that animates the layers when canPress changes always sends glow to 0.42 when the button can be pressed, even with the pointer over it. I'll pick 0.78 when base.IsMouseOver is true. I should check that 0.78 matches what Hover uses.

Tests should pin down three things: a release outside gives no click, a release inside clicks, and enabling the button while it is hovered gives the hover glow.